In the bonus menu, the donate packs offered when the player is short of coins cannot actually be bought: no price or coin amount is shown, and tapping a pack does nothing. Buying a pack there should go through the store and credit its coins, the same as the donate page in the shop.

Right now the bonus menu's Donate_packs children are built with BonusItem, so they get the generic item look with no Buy button and no Price or Value labels for the game to fill in. The shop's donate page has its own loop that also uses BonusItem, activates child 0, and wires a Buy button to purchaser.BuyConsumable(pack). So only that page can sell a pack, and the two builders have already drifted apart. I'll pull the pack construction into one helper that gives moneyText and valueText real labels and a Buy wired to BuyConsumable. Both builders will use it. The bonus menu passes its own Purchaser from go.GetComponent, which probably means that component has to be on the object already.

The existing test covers running short of coins and the store leaving the pack unpaid. I'll extend it: after reaching 1100 coins, open Donate, check that Pack_2 shows "3.99$" and "+7000", buy it, and expect the coins label to read "8100". That ties the labels to the store's data and checks that the credit reaches the shown balance.